The codebase is full of redundant casts that add noise and make the code harder to read. Examples are casting a comparison that is already bool to bool, or wrapping an assignment whose value is already an int in an int cast. These should be removed across the project without changing any behaviour.

In this file, the checkbox setup assigns Chkfillgps.Checked and Chkinterp_resgps.Checked from expressions like (bool)(trabajo.opciones.interp_gps != 0). A comparison with != already yields bool, so the cast does nothing. The length check in the string-truncation helper wraps (largo = s.Length) in an (int) cast. That is also a no-op: largo is declared int and s.Length is int, so the assignment expression is already int. Removing these casts leaves the compiled behaviour identical. The comparison against 6, the truncation to 5 characters and the ToCharArray(0, 5) call all stay as they are.

This is part of a wider cleanup. Elsewhere it covers FontStyle casts on FontStyle values, ContainerControl casts on PanelPadre, and ushort casts on literals and residual fields. Each of those still needs a check that the target type really matches, or the build will catch it. I am not adding tests. A clean compile plus the existing behaviour is enough.